Some client queries still pass an entity's name through old static members: `EntityName` in this file, and `Key` in others. The generated entity classes now expose the entity identifier under a different member, so these references need to move to it. The goal is for the AKUZ client to compile with no change in query behaviour.

In this file, two `CriterionChildExists` filters set their `EntityName` from `MOVEMENTS_DIVISION_CARD.EntityName` and `POST_TREAT.EntityName`. One filter checks division cards reached through the ambulance record's movement. The other checks post-treat rows under the medical episode for the current post. The entity classes now carry the identifier as `_Entity`, and other files in the client are being switched to it, including ones that used `.Key`. So I point both filters at `_Entity`. Paths, conditions and operands stay as they are. The filters should select the same rows as before.

Other files in the same sweep also rename operators, such as `GreaterThanOrEqualTo` to `GreaterOrEqual`. The hunks I'm changing here don't use a comparison operator. Other parts of this file still need a look for leftover `EntityName`, `Key` or old operator names. A build is the main check. A quick regression test should confirm that the post-narrowed patient list and the division-card existence filter return the same records as they did before.